The harmonic results table control no longer compiles. The shared enumerations in DataTypes, the limit value options and the report's overall result enumeration now use descriptive member names. The control still refers to the old short members: the 2.9 kHz norm, the 50 and 60 Hz system frequencies, the limit factor and no-limit options, and the passed, failed and no-test results. The control should build again and behave as before. That covers the Annex B (2.9 kHz) layout, the start frequencies per mains frequency, the limits used for the reports, and the overall verdict shown on the printed report.

Today the control branches throughout on `Parameter.MeasurementHarmonicParameter.HarmNorm` compared with `EDIT._2_9kHz`. That check decides whether the "Observation Period" checkbox column exists, whether column 2 counts toward the report, whether the select and deselect buttons and `miExtended` are hidden, and whether only properties marked with `Attribute_2_9kHz` get columns. It also decides whether each HIAM value gets its four flag columns and four blank row entries. The report builders switch on `SYSD_Hertz._50` and `._60` to pick 2100 or 2500 as `iHZ`. They call `GetLimitValues(EnumLimitValuesFactor.All, NoLimitValues.None, ...)` and map `i2` of 1, 0 and -1 onto `OverallResultEnum.Passed`, `Failed` and `NoTest`. None of those member names exist any more, so the file fails to build.

The 2.9 kHz norm is now called `EN61000_4_7_2002_A1_2009_Annex_B`. The frequency members are `_50Hz` and `_60Hz`, and the results are `EUTPassed`, `EUTFailed` and `TestInvalid`. I want a pure rename at every call site with no change to control flow. Every `==` stays `==` and every `!=` stays `!=`, so the column layout, the ObservationPeriod2 handling and the row construction stay in step. That matters most for the HIAM flag columns. The header side and the row side use the same condition, and if one of them drifted the rows would no longer line up with the columns that `SetRowColor` fills with "X". I use the same qualified or unqualified `EDIT` form each site already has, so the file reads the same.

The `GetLimitValues` arguments are the one spot where the rename is not obvious. `All` becomes `EnumLimitValuesFactor._100Percent` and `None` becomes `NoLimitValues.Zero`. I need to look at `LimitValues.GetLimitValues` to confirm these new members carry the meaning the two report builders relied on. Those are the plain limit values, with a zero entry where an order has no limit. Otherwise the OK/NOK columns and `ReasonForFailing` would shift quietly. Both the standard table builder and the time window builder use the same arguments, and they should stay identical.

I could add aliases with the old names to the enums so nothing downstream changes. I prefer not to. The point of the rename is that the descriptive names are the ones in use, and keeping both sets invites mixed usage. The sibling chart controls and `HarmonicTimeLeftForm` are being moved onto `EnumMeasurementType.Harmonic`/`Flicker`, `EVAL.Class_A` and the new `EDIT` names at the same time. This control should follow the same convention.

I also drop the `using calvoLia.EN61000.Presentation.Forms` directive, since nothing in this control appears to need it any more. `PrintForm.ReportTypes` is still referenced, so I need to check that `PrintForm` resolves from this namespace without that directive. I also need to check the enum default handling. `SYSD_Hertz` values other than 50 and 60 Hz still leave `iHZ` at its start value, and any `i2` outside -1..1 still throws "Result does not exist".

For verification, the build itself is the first check. Beyond that, a test should load a measurement with the Annex B norm and assert three things: there is no checkbox column, only `Attribute_2_9kHz` columns are present, and the HIAM values have no flag columns. A test with a non-Annex B norm should assert the four flag columns per HIAM value and that each row has as many cells as there are columns. For the reports, a test should assert that `iHZ` starts at 2100 for `_50Hz` and 2500 for `_60Hz`. Another should check that `i2` of 1, 0 and -1 yields `EUTPassed`, `EUTFailed` and `TestInvalid` respectively, and that the limits returned match what the reports produced before.